Test helpers for finding controls on a form are scattered. ScheduledProcessTests keeps its own recursive "Run Now" button search. Other tests borrow a finder that lives inside ListControlTests. Tests should share one general way to find controls anywhere under a parent, without reaching into another test class.

Right now ScheduledProcessTests has a private RunNowButton helper. It checks a parent's direct Button children for the text "Run Now" and otherwise recurses into each child, returning the first match or Nothing. ListControlTests already has a generic FindControls(Of T), and SubscriptionWizardTests calls it through ListControlTests. That couples unrelated test classes. I'm moving the generic finder into a shared module so any test can call FindControls directly, and dropping the one-off RunNowButton in favour of it. It makes sense to keep the generic version rather than the button-specific one, because it already serves several control types.

There is one behavioural difference. FindControls does not search inside a control that is itself a T. RunNowButton did look inside buttons, so the result could differ only for a "Run Now" button nested inside another button. Using Single instead of FirstOrDefault means the test now fails loudly if "Run Now" is missing or appears twice, which is stricter and probably what we want. SubscriptionWizardTests has to drop its ListControlTests qualifier. Any other callers still need a look.